Sending an MDF-e cancellation event always uses one fixed certificate file and a hard-coded password. It also always goes to the homologation web service, whoever the issuer is. So the code can only work as a test against one environment. The event should use the emitting company's own certificate, password and configured web service address, so cancellations work for real issuers and in production.

Right now the cancellation path signs the event with a fixed "certificado_rs.pfx" and a literal password. It then uses that same certificate for the TLS client authentication and points `MDFeRecepcaoEvento` at a hard-coded homologation URL. The tpAmb in the event has to agree with that URL, so any issuer set up for production fails or sends to the wrong environment. The issuer's CNPJ is already available in `dadosEvento.MdfCNPJEmissor`. I'll look up its general parameters with `TmdfeParam.selecionaParamGerais`. From those I'll build the certificate path as `Genericos.PASTA_CER` plus `seriecertificado`, and decrypt `senhacert` with `Criptografia.Desencripta`. The stored values are trimmed first, since they probably come from fixed-width columns.

If no parameters exist for the CNPJ, the method returns false before signing, and nothing else is tried. For the endpoint I append "MDFeRecepcaoEvento/MDFeRecepcaoEvento.asmx" to the trimmed `webservice` value, which has to end with a slash. That keeps the environment choice in configuration rather than code. The other routine that sends events through `MDFeRecepcaoEvento` has the same hard-coded certificate, password and URL, so it gets the same treatment. A test should check three things. An unknown CNPJ returns false. The certificate path and the decrypted password come from the stored parameters. The URL is the configured base plus the service path.